The bezel flag comments in the flags class still carry the label "FR4 : BC-DA1" on both bBezelEnabled and bBezelYangraEnabled. That label tells readers nothing about what the flags do. The comments should just say what each flag enables, as part of the general cleanup of names and comments across the libraries.

Both bezel flags, bBezelEnabled and bBezelYangraEnabled, are true. Their trailing comments read "Enable Bezel Correction FR4 : BC-DA1". The flag names and the Yangra summary already say what each switch does. The extra label only sends a reader looking for an explanation that the code does not give. The same cleanup elsewhere renames rijndaelManaged to aes and UninstallKey64 to UninstallKeyWow6432Node, removes an unused log path, and replaces some magic numbers with CaptureConstants. Trimming these comments fits that work.

I'm keeping both values and the Yangra summary exactly as they are and changing only the comment text. Because these are const bools, anything that reads them still compiles to the same result. No call sites need to change and no test is needed. I'll probably grep for other comments with the same label to keep things consistent, but that is outside this file.